The VM registration path in this service no longer builds. The call that updates a freshly registered VM right after registration still uses the update helper's old parameter list, and that list has since changed. Registration must keep working as before: only the description, SEV setting and boot delay are applied, the caller's async preference is honoured, and nothing else about the VM changes. In particular, the VM must not be turned into a template.

When a VM is registered with a description, SEV or boot delay, the code updates it immediately through _updateHelper.UpdateVmAsync so that it exists in VC. The call passes all but its first three arguments by name, using names such as memoryMB, numCpu, guestFullName, resourceConfig, instanceUuid, keepVmFolder, runAsync, hostMonitoringEnabled and swapfilePolicy. The helper's signature has changed, so those names no longer bind. Because the arguments are named, this shows up as a compile error rather than silently passing values to the wrong parameters. I keep the named style and move the call to the current names: memorySize, cpuCount, coresPerSocket, the NUMA and power-on core options, guestId, alternateGuestName, customization, allowNested, isRequestedAsync, toTemplate, vmSwapfilePolicy and hardwareVersion. The hot-add and hot-remove flags move to the end.

The intent stays the same. Every optional setting is null. The two required booleans, allowNested and toTemplate, are false; toTemplate false matters most, because the VM must not be converted. Only description, sevEnabled, bootDelayMillisecond and isRequestedAsync carry real values. I should check that any other callers of UpdateVmAsync are updated in the same way. A test should register a VM with a description and boot delay, then check that these values are applied, that the VM is not a template, and that memory, CPU and guest settings are unchanged.